The UI tests read and write the database through their own small helper, which duplicates what the DAL already does with its own connection handling and parameter binding. When a test checks what a form saved, it should go through the same database access the application uses, so a test cannot pass only because the two paths disagree. The DAL's access class is not reachable from the test project today. Please let the tests use it for setup, cleanup and verification queries, and keep every existing test's behaviour the same.

Today the test fixtures call a test-side Db with Exec for inserts, updates and deletes, and Table for queries that return a DataTable, passing positional values bound as @p0, @p1. These calls are spread across several test files: setup of throw-away users such as t_sp_a and t_sp_b, Dispose cleanup with LIKE patterns like 't\_sp\_%', finally-block deletes in the service tests, and small readers such as Powers, Row and InDb that check what a form saved. The DAL has its own Db class, and the aim is for the tests to rely on it rather than on a second implementation.

The DAL's Db is probably internal, so the first step is an InternalsVisibleTo("UI.Tests") attribute in the DAL, with a short comment saying the tests check saved data through this same access. I prefer this to making the class public: production callers shouldn't gain a new surface only for tests. In each test file I add the alias using Db = DAL.Db, so the call sites keep reading as Db.Something and resolve to the DAL class rather than to anything else called Db in the UI.Tests namespace. The old test helper probably becomes unused and can go, but I still need to check that no other test file calls it.

The DAL's names differ. Exec maps to Execute with the same SQL string and arguments. There is no direct counterpart to Table, so the query helpers call Fill(new DataSet(), "t", sql, args) and take Tables[0]. A fresh DataSet on every call means one query's rows never pile onto another's, which matters for Powers, where the result is joined into a comma list, and for Row, which returns null when there are no rows. The SQL text, including the backslash-escaped LIKE patterns and the @p0 placeholders, stays byte-for-byte the same. That way the only change is which class binds and runs it, and I have to trust that the DAL binds positional arguments to @p0, @p1 the way the old helper did.

No new test is needed. The existing facts are the check: saving and replacing user form permissions, the saved grid layout width of 155, company add, edit and delete, and paging T_baseTransVehicleKind two rows at a time. They should all still pass, and the cleanup in Dispose and the finally blocks should still leave no t_sp_, t_um_ or other test rows behind.